The test helper that runs a time-switch command can only set a filename on the command before it runs. The app, however, also attaches handlers right after creating a command, such as the circuit in-use and enabled callbacks. Tests therefore cannot observe what a Read reports about circuits. There is also no test that writes a full schedule to the simulated device and reads it back. I want that round trip covered: name, address, events and their circuits, holidays, zones, the device clock, and the in-use and enabled circuit masks.

Right now `Run` installs a `UiThread` as the synchronization context and builds a `TimeSwitchCommand` the way the app does, with a handler that calls `CancelAsync` when `cancelWhen` says so. It then assigns `tsc.Filename = filename` and pumps the UI queue while the command is `Active`, `IsBusy`, or has queued work. The only thing a test can adjust between construction and the pump loop is that filename. A Read test needs to attach `OnCircuitInUse` and `OnCircuitEnabled`, because the circuit masks surface through those callbacks. The helper gives no way to do that.

I could add more optional parameters, one per callback. That would grow the signature every time a test wants another hook, and the filename would remain a special case. A single `Action<TimeSwitchCommand> setup`, invoked right after construction, covers all of these. It mirrors what the app does after creating a command, and setting the filename becomes just one kind of setup. The overload that takes a single `TelnoniaTimeSwitch` passes the action through unchanged.

Callers that passed a path have to follow. `FirmwareFile` is the main source of paths. I will make it return an action that sets `Filename` to the temp file it writes, so its call sites keep working without edits. The NVDRestore test builds its own file, so it passes a lambda that sets the filename. Any other positional string argument to `Run` would stop compiling, so I still need to look over the remaining callers. `cancelWhen` stays the last parameter and keeps its meaning.

Timing matters for the setup action. It runs before the pump loop starts draining the queue. Callbacks delivered through the UI queue will therefore see the handlers in place. Whether the constructor itself already starts work that could report circuits before setup runs still needs a look. The app attaches its handlers at the same point, so matching it is the right behaviour either way.

The new test builds a switch with these settings:
- Name "Plant 7".
- Circuit 0 named "Lights" and in use.
- Circuit 2 in use but disabled.
- A zone "Yard" holding circuit 0.
- A holiday "Xmas" and an event "Open" tied to circuit 0.
- `SendDateTime` on, with the date 2030-01-02.

It writes the switch and checks for the "WRITE TO TS COMPLETED" status and that the device clock date equals the sent date. It then reads into a `TelnoniaTimeSwitches` list and captures the two masks through setup.

The assertions should pin these down:
- The status is "READING FROM TS COMPLETED".
- Read produces a new switch object and replaces `all[0]` with it, checked with `NotSame` against the original and `Same` against the list entry.
- The name and the formatted address "127.000.000.001" come back.
- The event comes back with its circuit name, along with the holiday and zone names.
- In-use is 0x0005, circuits 0 and 2.
- Enabled is 0xFFFB, every bit except circuit 2.

Those masks check the bit order the device reports, not just that the circuit names survive the round trip.